Splitting formulas on "$$" delimiters gives wrong results when dollar signs run together. A run like "$$$" is read as two delimiters, so "$$a$$$$b$$" does not give [a, b]. Matches should not overlap, so that adjacent delimited segments split cleanly.

The loop walks the formula one character at a time and checks whether the two characters at i and i+1 are "$$". After a match it steps forward by only one. So the second dollar of a match is the start of the next test, and "$$$" counts as two delimiters. In "$$a$$$$b$$" the four dollars in the middle then give three matches, not two. That toggles start and end the wrong number of times, and the a and b segments come out wrong. The comment even describes this overlapping as intended, so I'll rewrite it too.

The fix is to skip the consumed second character on a match by bumping i once more. The loop keeps a separate index counter that tracks position alongside i, so it must advance by one extra in step. Otherwise later substrings would be off by one. A test should pin down that "$$a$$$$b$$" yields [a, b] and that "$$$" counts as a single delimiter.